The code that builds the measuring block casts a value to ImageSubBlock and casts null to SubsetBounds. Neither cast appears to do anything, and they make a reader wonder why they are there. Behaviour, including the logged original offset and size, must stay the same.

The code clones the data item's block after casting dataItem.DataBlock to ImageSubBlock. It resets the block's origin, setting Bounds.StartY to 0 among other things, and then gets an ImageAccessor through CreateAccessor with a null cast to SubsetBounds. Both casts look redundant. DataBlock is probably already typed as ImageSubBlock, or its Clone already returns that type. The null cast was probably there to pick between CreateAccessor overloads. I want to drop both casts so the code shows what it means.

Before I do, I need to confirm two things in the project. First, that the declared type of DataBlock makes Clone return an ImageSubBlock, otherwise the assignment will not compile. Second, that CreateAccessor has only one overload that a bare null fits, otherwise the call becomes ambiguous, or binds to a different overload and changes behaviour quietly. A clean build settles the first point. For the second I also need to check which overload is chosen. Existing measurement tests should pass unchanged, and a test could check that the accessor still covers the full block.